In the social test module, handlers subscribed to LoginFail, InviteSuccess, InviteFail, AppRequestSuccess or AppRequestFail after Initialize never run when the test event fires. Only LoginSuccess behaves as expected. Every outcome should reach whatever handlers are subscribed at the moment it fires, so tests can subscribe at any time and still observe results.

Right now only the login success action is a lambda that reads LoginSuccess when it runs. Every other action on loginEvent, inviteEvent and appRequestEvent is assigned straight from the event field during Initialize. A delegate is immutable, so that assignment captures the invocation list as it is at that moment. If nothing has subscribed yet, it captures null. Later subscriptions replace the field but leave the captured copy untouched. The comment above these blocks already describes this asymmetry.

I want the other five actions to work the way login success does: each one becomes a small lambda that reads its event when it fires and invokes it only if it is non-null. That handles the case where nobody subscribes at all, which the captured null probably handled either by skipping or by throwing, depending on how TestEvent calls its actions. I also need to update the comment. A test should subscribe to each event after Initialize, trigger the matching outcome, and check that the handler runs. It should also check that firing with no subscribers does not throw.